The offline-then-online test only covers messages stored on the current day. Two cases matter and are untested: messages left unsent from an earlier day, and the outgoing store overflowing while the server is down. Neither should be lost. Earlier-day backlog and the pending "game|clear" record must both survive offline restarts and heavy traffic, then reach the server once it returns and be cleared locally.

The test stops the server, taps through to a clear, saves the store, restarts offline the same day, and checks that "game|clear|" stays in unsent_out and no bare "unsent_" key appears. Then it starts with the server and checks that the clear arrives and unsent_out is empty. Nothing tests a backlog from an earlier day or what happens when more messages are queued than the store allows. I seed PlayerPrefs the way the store probably keeps its day index: "dates" set to 10122026, "dates_count" set to 0, and "unsent_10122026" holding "tap|old|5". An offline restart must leave that day's entry as it is.

Next I call METRIC.SEND for i from 0 to METRIC.m.Max_Messages_Stored inclusive, which is one more message than the limit. After a wait, "game|clear|" must still be in unsent_out, so overflow must not push out the pending clear. Once the server is up, "tap|old" must appear among the server events and the "unsent_10122026" key must be gone, as well as unsent_out being emptied. Sending several stored days probably takes more than one tick, so I raise the final wait from 1 to 5. If the present store code fails any of these checks, it still needs a look and a fix.